When a chip number is already assigned, the duplicate warning itself can crash instead of naming the current holder, probably because the second column is not text. An error can also leave the data reader open. The check should warn reliably and always release the reader.

The duplicate check reads a row through `_dr`. If column 0 is not DBNull, it builds the message with `_dr.GetString(0)` and `_dr.GetString(1)`. GetString throws when the value in column 1 is not a string, and also when it is DBNull. The exception lands in the catch, which shows an exception box and returns false. So instead of "ChipNr wurde bereits an … vergeben", the user gets a crash message, and the duplicate is not reported as one. I'll use `_dr.GetValue(1).ToString()` because it copes with any type, and DBNull simply gives an empty string. Column 0 is already guarded against DBNull, so it can stay as it is.

The reader is only closed on the paths that close it themselves. When the catch runs, the reader stays open and can block later commands on the same connection. A finally block that closes `_dr` when it is not null and not IsClosed covers every path without closing it twice. A test should place a chip with a non-string second column and check that the warning appears and the method returns true.